The COM-visible wrapper for the caching configuration section group exposes its `GetType()` and `AsPointer()` members with the raw `System.Type` and `System.IntPtr` types. The other VallaRel wrappers are moving to the project's own `Type` and `IntPtr` types. This wrapper should match them, so that callers see one consistent surface across the library.

Right now the caching section group wrapper declares `public new System.Type GetType()` and `public System.IntPtr AsPointer()`. Both forward to the wrapped `_CachingSectionGroup`. The same members are being retyped to `VallaRel.Type` and `VallaRel.IntPtr` across many wrappers, including the Edm metadata, cryptography, remoting channel, CodeDom and Net ones. If this class is left on the System types, it becomes an outlier in the dispatch interface. I keep the method bodies unchanged and change only the declared return types, and I keep the DispIds 15 and 18 as they are.

For this to compile, the values returned by `_CachingSectionGroup.GetType()` and `.AsPointer()` have to convert to the VallaRel types. That probably relies on implicit conversions on those types, which I still need to confirm. The `new` modifier on `GetType` stays, because it still hides `object.GetType`.

A test should check that both members return the VallaRel types. It should also check that they still reflect the wrapped section group's type and pointer.